The header checkbox and its caption in our owner-drawn list view always draw at the top-left corner of the control's header area, not inside their own column. If the checkbox column is not first, or the header sits offset, the glyph lands in the wrong place. It should draw within its own column's header.

In the column header drawing override, the checkbox glyph is drawn at a fixed point of (3,3). The caption rectangle starts at the glyph's width plus 6, also at y 3. Both are absolute positions on the header's Graphics, so they ignore e.Bounds. Nothing ties the drawing to the column whose header is being painted. It only looks right when that column starts at the origin.

The fix keeps the same layout rules and offsets both the glyph point and the caption rectangle by e.Bounds.X and e.Bounds.Y. I would rather not change the Graphics transform or clip, because that would also affect whatever else the method draws. Adding the offsets keeps the change local. The caption's size still comes from MeasureString and is not clipped to the column width, so a narrow column may still overflow. Any hit-testing for clicks on the header checkbox probably needs a look too, to make sure it uses the same column-relative position. A test should check that the checkbox draws inside a non-first column and inside a column that has been moved or scrolled.